In CardButtonController, HasStatusIns compares IsHasStatus against a local set to true, and SwitchArrow takes an opaque parameter named _check. Both read poorly. Behaviour should stay exactly the same while the intent of each method becomes obvious to anyone reading or calling them.

HasStatusIns creates a local bool result set to true and returns IsHasStatus == result. For a plain bool, comparing it to true gives back the same value, so the method just returns IsHasStatus in a roundabout way. I can return IsHasStatus directly and get identical results. If IsHasStatus were a nullable or some custom type, the comparison might mean something else, so I still need to check its declaration. Since it is compared to a bool local, it is probably a plain bool.

SwitchArrow turns NormalArrow on when its argument is true and UpgradeArrow on when it is false. The name _check says nothing about that. Calling it showNormal makes call sites read correctly. Renaming a positional parameter does not break callers unless one passes it by name, which is worth a quick search. I'm keeping the method bodies' logic exactly as is. A test should confirm that SwitchArrow(true) shows only NormalArrow and that SwitchArrow(false) shows only UpgradeArrow.